The screen that lists saved bookers opens empty the first time it is shown. The passengers and the current booker passed to it are ignored, and the filtered list is never built. When the detail page returns with a result ("isupdate"), the change is not applied and the screen does not close itself. The list should be populated on first arrival, and a returned result should be applied before the screen closes back to the page that opened it.

In OnNavigatedTo the two branches are keyed to the wrong navigation modes. The block that reads "dsnguoiditau" and "nguoidatve" runs only when the mode is Back. That block resets IsActive on the passengers through a ToList so the lazy Select really runs, and it builds _dsNguoiGarsaTec from getListNguoiDatVeCache filtered by Settings.Current.UserName. The block that handles "isupdate" runs only when the mode is New. The opening page arrives in New mode with the buyer and the passengers, so nothing is loaded. The detail page hands its result back as a return, which is Back mode, so the update branch never fires.

The fix is to swap the two modes rather than drop the checks. Without the checks, a return would reload from parameters that are probably not present on a back navigation. I also rewrite the comments. The list is no longer rebuilt on each return; on a return the screen applies the result and pops itself. A guest's entries still match only while no one is signed in, because the UserName filter is unchanged. A test should check four cases. A New arrival with both parameters fills DSNguoiGarsaTec and leaves every passenger with IsActive reset. A Back arrival with "isupdate" applies the change and navigates back. A Back arrival without it leaves the list untouched. A New arrival carrying "isupdate" does not trigger the pop.